In the constraint-propagation loop, the per-round copy of the grid is named `solved`, though it holds the state from before the round and is not a solved grid. The name misleads anyone reading or changing the pass. It should be renamed to say what the copy really is.

Each round of the do-loop clones `sud` into a local called `solved`. The loop then reads from that copy to find cells with exactly one possibility (PossibleCountInCell == 1). It passes the copy as the source to Forbidden while it narrows the live `sud`. At the end it counts the bytes where the copy and `sud` differ, which gives `change`. The comment above the clone already calls it a snapshot of the state before the round. The name `solved` says the opposite and suggests a finished grid, which makes the reads from it look like a bug.

I'm renaming it to `snapshot` everywhere in this block: the clone, the PossibleCountInCell check, the Forbidden call and the comparison loop. Behaviour must not change at all. The reads that decide which cells count as solved keep coming from the pre-round copy, and the skip test keeps reading live `sud`. The name is local, so nothing outside this block needs to change. Existing solving tests should pass as they are.